Sum cells in the exported Excel sheets always total column C, whatever column they sit in. A sum placed in any other column shows the wrong figure. Each sum formula should total the preceding rows of its own column, so that exported reports give correct values.

In the ctSum branch, the code takes the row count from tpInfo, with at least one row, and writes a Round(SUM(...)) formula into column c + 1. The range endpoints are hard-coded as "C" plus a row number. That is only correct when the sum sits in the third column. Anywhere else, the formula reads data from column C. The shared measurements export has the same flaw in its SUM(C..:C..) format string, so I fix both together.

The fix is to build the column letter from the cell's own column index with FlexCel's TCellAddress.EncodeColumn. Here I pass c + 1, the same index used in SetCellValue. The other file uses j directly. Writing my own number-to-letter conversion would be fragile past column Z, and the FlexCel helper handles that. The row arithmetic and the Round precision stay unchanged. A test should place a ctSum cell in a column other than C, including one beyond Z, and check that the formula references that column's preceding rows.